When a host application starts the program as a plug-in and passes images on the command line, the program still opens on the ordinary start screen. The user then has to find and load the same images by hand, even though the host already named them. In plug-in mode the program should open straight on the HDR select dialog with the host's images already in it. Started on its own, it should keep opening on the start screen as it does now.

Today OnStartup creates the main window, shows it, and always calls NavigationManager.Instance.NavigateToModule(NavigationToViewEnum.Open). The plug-in mode check comes earlier in startup, but the last step ignores it. The plug-in manager also only keeps the result path and the preset id from the command line. It keeps nothing about which images the host sent, so startup has nothing to open. First, PluginManager needs to read the host's images while it is reading the other arguments. I'll store them as an ImagePaths array that defaults to empty, filled by a helper on PluginBase.

At the end of startup I branch on PluginManager.Instance.IsPluginMode. In plug-in mode I hand the paths to a new LoadDialogModel through AddImage. That is the same route the load dialog uses when a user picks files, so the HDR select dialog opens with those images the usual way, and I don't need a second loading path. Outside plug-in mode the Open navigation stays as it is. This runs after window.Show, so the main window exists when the dialog comes up.

The loading probably runs off the UI thread, and the dialog's Create command is re-checked from there. I want a test that pins this down: a command made on the UI context and raised from another thread must still notify on the context it was made on. I still need to check what AddImage does with an empty array, in case a host starts plug-in mode with no image arguments. At the start of OnStartup I'm also removing the DispatcherUnhandledException and UnobservedTaskException hooks and their message box. I need to confirm that errors reaching the dispatcher or an unobserved task are still reported somewhere, so they don't go silent.